DeCompress misbehaves when the archive holds a top-level folder named like the archive itself. For example, "data.zip" containing "data\" loses that folder from the output, because the working folder used for intermediate layers shares its name and location. The same working folder can also make a failed extraction look successful: when 7z extracts nothing from a file that is not an archive, the output check should report false. The output directory should end up holding only what was extracted, with no leftover folders.

Today DeCompress builds its working folder as tagDirPath combined with the archive's file name without extension. It deletes any existing folder at that path and then recreates it, and every layer except the last is unpacked there. Because that folder sits inside the output directory, it collides with real content. Per the cleanup and the post-loop check the method already has, a top-level "data" folder extracted from "data.zip" is wiped along with the working folder. And while the empty working folder exists, the check after the last layer probably sees tagDirPath as non-empty even when 7z produced nothing.

I'll move the working folder out of tagDirPath and into a fresh folder under Path.GetTempPath(), named with a new Guid. Keeping the name derived from the archive but adding a suffix would stay inside the output, so the check could still count it and output could still collide with it. A temp location avoids both problems. The existing delete-if-exists guard stays and is harmless. One side effect is that tagDirPath was previously created implicitly by creating the working folder inside it, so I now have to call Directory.CreateDirectory(tagDirPath) explicitly. The doc comment example needs updating too.

While in the file, I'll dispose the Process objects: the one started by Process.Start, wrapped in using around WaitForExit, and each one killed in the loop. Tests should pin three things. With two layers, the output holds exactly "data" and nothing else. A "data.zip" whose root folder is "data" keeps data\sub\b.txt. A non-archive "bad.zip" returns false.